Every search-engine fetcher in the searchEngine layer (Sogou, Google, 360/Qihoo, Bing, Soso, Youdao, and probably others) repeats the same steps: build a URL for the command, download the page, pull the number out with a regex, and fall back to "超时" when the request fails. Each copy is a long two-switch method that is hard to read and easy to get out of step. I want these methods shorter and consistent, with no change to the values they record in Data.

Today getSogouData sets a url and sometimes a different pattern in a first switch on command. It then runs Regex.Match on HtmlHelper.getHtml(url) inside a try/catch that turns any exception into "超时". A second switch on the same command stores the result in sogouCollection, sogouLink or sogouPageRank and bumps Data.Count. The two switches must stay in step, and every engine class carries its own copy of that try/catch. I plan to move the fetch, match and fallback into a single helper on HtmlHelper that takes a URL and a pattern and returns the first capture group. Each case then assigns HtmlHelper.getMatch(...) straight to its Data field. That leaves one switch, and the System.Text.RegularExpressions using is no longer needed here. I prefer this to keeping a shared local url/pattern with one try block per method, because the point is to have one copy of the timeout handling for all engines.

The helper needs a careful look. It must still return "超时" on exceptions, and it must return an empty string, not throw, when the regex finds nothing, since Groups[1].Value gives "" in that case today. PageRank keeps its own ">(.*?)</a>" pattern on the aizhan URL. Site and Link keep the num-tips pattern. One small difference: the default case no longer issues a request to an empty URL, which the old code did before throwing the result away. Tests should pin the timeout text, the empty-match value, and that Data.Count rises once for each handled command.